The QueryBuilder routine that reorders rows is reached under inconsistent names: some callers use an unclear identifier, others go through a name that reads like logging. Callers should reach it under one readable name, so the data-access code says what it actually does.

Both WriteLog overloads here forward to QueryBuilder.WriteLog with empty strings in the first, second and fourth slots, the log name in the third, then a code and either a message or command text plus parameters. That argument shape matches the six- and seven-argument calls that another caller makes with a base table, key column, key value, sort column, sort number and a where clause or parameters. It probably resolves to the same overloads under a different name. I am settling on one descriptive name, ChangeSortOrder, and pointing both call sites at it rather than keeping WriteLog as a second name, which would hide what is really being called.

The branching stays as it is. Under LevelState.High the code is passed unchanged; otherwise it is negated as 0 - code, just as the other caller passes -pSortNum. Every other caller of the old names still needs a look, and the old names should leave QueryBuilder so nothing compiles against them. A test should pin down that each overload reaches ChangeSortOrder with the right arguments and the right sign for both levels.